The pet screens need two new config tables: pet skins, with the attributes each skin grants, and pet compound (合成) recipes. Both exist as exported data (pet_tbpetskinconfig and pet_tbpetcompoundconfig). The config manager has no way to hand them out, so the pet manager cannot look up skin attributes or list compound recipes. They should be reachable and lazily loaded, like the other pet tables.

The config manager exposes one getter per table. Each getter returns the cached protected field if it is set. Otherwise it loads the bytes through loadConfigByte under a lowercase "module_tablename" key, returns null if that fails, and builds and caches the table. The tables TbPetCollectBookBondConfig and TbEquipSuitConfig work this way. The protected fields TbPetSkinConfig and TbPetCompoundConfig are being declared in the partial base. What is missing is GetTbPetSkinConfig and GetTbPetCompoundConfig, which PetManager's GetPetSkinAttrData and CompoundList will call. I'll copy the existing getter pattern rather than eager-load in some init path. That keeps memory and startup cost unchanged and matches how every other table behaves. I'll place the getters next to the other Pet getters.

One edge case: if the bytes are missing, the getter returns null. The PetManager callers dereference DataList directly, so a missing file would throw there. That is worth a look, but it is not this file's concern. A test should check two things. The first call loads and caches, so a second call returns the same instance. A missing byte file yields null without caching, so a later call retries.